In the quick-throw acquire path of the telekinesis ability, the aim locals are named `aim` and `aim_point`. The snake_case name clashes with the camelCase convention used elsewhere in the file. Rename them to read consistently, with no change in behaviour.

Right now the code calls `QuickThrowTargeting.Aim` with the player and the resolved `TelekinesisTargetAdapter`. It keeps the result in `aim` and the out point in `aim_point`, returns the result early if it failed, and otherwise builds a `QuickThrowSession` from the point. The snake_case `aim_point` is the odd one out next to `operation`, `adapter` and `context`. A bare `aim` also reads like a point or direction, when it is really an `AbilityResult`.

I'll rename them to `aimResult` and `aimPoint`. That keeps the same style as the other locals and makes each type obvious at a glance. Both names are local to this method, and the only other uses are the early-return check on the result and passing the point to the `QuickThrowSession` constructor, so nothing outside the method needs to change. The early return, the `AcquireSent` flag and the success result all stay exactly as they are. Since behaviour is identical, a test only needs to confirm that a failed aim still returns the same result and that no session is created.